The constraint-type values that node code compares against are out of step with the shared enum. Call sites use per-feature names such as NodeToModel, ThisModel, OnFlowpath and Face, and that code no longer builds. The file also has stale using directives. The Latticer lattice modifier should compile again and still restore node-to-model constraints when loading.

In the lattice modifier's load path, the check that decides whether to restore a node's model constraint by finding the constrainer's GameObject by name still compares GetConstraintType() against ConstraintType.NodeToModel. The enum probably now uses generic categories: Model, Node and Parameters. Other call sites are moving to these too, such as ThisModel and OnSurfaceMesh to Model, and OnFlowpath, FromFlowpath and Face to Parameters. So the intended value here is ConstraintType.Model. Anything else would fail to build or skip the restore branch.

While editing, I am removing the using directives that seem to have no remaining references: Core.Enums, Core.geometry.Nodes.Interfaces, Core.gui.Buttons and Latticer.Geometry.Lattices. The build should confirm that each one is really unused. A test should save and then load a lattice modifier whose origin node is constrained to a model. It should check that the constraint is restored to the model found by lns.constrainedTo, and that nothing happens when that GameObject is missing.